The dev test routine drives the casino director with the bare numbers 1 and -1. A reader cannot tell what those modes mean without looking elsewhere. The calls should say plainly which casino mode they force, and that the schedule resumes afterwards. That keeps the test readable and in step if the mode values change.

Inside the casinoDirector check, the dev coroutine calls ServerSetMode(1) before it looks for the first non-VIP SlotMachine and spins it. After the spin it calls ServerSetMode(-1) so that the forced mode only covers the slot test. The nearby comment implies the -1 hands control back to the normal schedule. Nothing here says what 1 is. CasinoSchedule already names these modes, so I'll use CasinoSchedule.ModeDocked in place of 1 and CasinoSchedule.ModeSchedule in place of -1.

I still need to confirm that those two constants really hold 1 and -1, so behaviour stays exactly the same. The yield after setting the mode, the machine search, the spin waits and the restore order all stay as they are. Nothing else in the file changes. A test is probably overkill. At most, a quick run of the dev routine should show the slot spins while docked and the schedule resumes afterwards.